The hero skill buff factor dictionary loads only each row's own id and its parent skill-buff id. Which buff factor applies, its base value and its per-level growth are never read. Gameplay needs those values to compute buff strength, so the loader should load the full rows.

Right now DictHeroSkillBuffFactorDao selects only HSBFId and HSBId from Dict_Hero_Skill_Buff_Factor. GenerateModel fills only those two properties, so any caller reading the factor reference or its numbers gets default zeros. The table carries BFId, DefaultBFNum and GrowUpNum, and the fix is to add them to selectSql and map them in GenerateModel. Sibling loaders such as the hero skill DAO are being extended the same way. Keeping one SELECT plus a field-by-field mapping matches the existing pattern, so the cache under cacheKey keeps working unchanged.

BFId is an integer id. The two numeric values are stored as doubles and should be cast to float, as DictHeroSkill does for its timing fields. The model class probably needs BFId, DefaultBFNum and GrowUpNum properties of matching types, and that still needs checking. The column names in the SQL and in the getters must match exactly. A test should load a known row and assert that all five fields come back with the expected values, including fractional numbers surviving the float cast.